When the user tries to quit from an editing screen and a confirmation prompt appears, drag-and-drop is already switched off, so if they cancel, dropping files into the window no longer works. Drag-and-drop should be turned off only when the application actually closes.

Right now `Quit()` calls `UniversalDragDrop.DragDrop.DisableDragDrop()` as its first statement, before deciding anything. When the current state is `LoginState` or `InitState` it returns true and the app closes, which is fine. In other states the method can go on to show a confirmation and return false to cancel the close. Drag-and-drop has already been disabled by then, and nothing in this method turns it back on, so a cancelled quit leaves the window unable to accept drops.

I'll move the disable call onto the paths that really end the program. One is the `LoginState`/`InitState` early return. The other is the forced or no-prompt branch (UNITY_EDITOR, Control+F4, window X) just before the logout and `ClearLocalSession()`. Re-enabling drag-and-drop after a cancel would also work, but it adds a toggle back and forth for no gain. Other code that returns true from `Quit()` probably needs a look to make sure it also disables first. A test should confirm that drops still work after a cancelled quit and that drag-and-drop is off on every path that returns true.